Every LineChart that gets created stays alive for the whole session, even after it is removed from the screen. Charts should be collectable once they are no longer shown. They should still redraw when the theme changes, including a change that happened while they were off screen.

Today the LineChart constructor subscribes InvalidateVisual to the static Kit.ThemeChanged event and never unsubscribes. The existing comment already says the static event holds a reference to the control for as long as it stays subscribed. So every chart ever built stays reachable through that delegate. It is never freed, and it keeps getting invalidated on each theme change. I could switch to a weak event pattern. But tying the subscription to visibility is simpler and fits a plain static event: I'll subscribe in Loaded and unsubscribe in Unloaded.

One edge case: a chart that is unloaded and later loaded again, for example in a tab or a virtualized panel, would miss a theme change made while it was away. So the Loaded handler also calls InvalidateVisual right away. Loaded can fire more than once. Since Unloaded pairs with it, the handler shouldn't be attached twice, though that ordering is worth a check. A test should confirm that an unloaded chart no longer holds a reference from Kit.ThemeChanged, and that reloading it picks up the current theme.